Each arithmetic operator constant in the expression package needs a single, uniform way to be evaluated against its operands. The operators' evaluation of BigDecimal operands in left-to-right expression order should be callable polymorphically. Operators should also be able to validate their operand count before use, through the existing check.

The operator enum-like class has a private checkArity(int, int) that the per-constant subclasses cannot reach, and there is no common evaluation entry point. Each constant can only be told apart by its ordinal or its name, so any caller evaluating an expression would have to switch on the operator. I want an abstract apply taking BigDecimal operands as params, in expression order with left before right. That lets each constant's subclass supply its own arithmetic, and it means adding an operator cannot silently miss an evaluation case.

The subclasses must run the arity check before reading operands. I expose it through internal static wrappers rather than widening checkArity itself, which keeps its current visibility. The subclasses use two names, CheckOperandCount and CheckArity, so I provide both, each delegating to the same check. Every subclass now has to implement apply, so all seven constants need bodies. Tests should pin operand order for non-commutative operators such as subtraction and division. They should also confirm that a wrong operand count fails through checkArity.